The GUI test helpers are duplicated across test classes. Each one keeps its own private copies of the reflection lookup for a form's private field, of frame and text builders for aircraft messages, and of dialog-answering timer loops. The map-download tests have their own field getter even though the main-window test runner already provides one. The tests should use one shared set of these helpers, so that fixes and behaviour stay consistent and new tests do not copy the code again.

In this test file, MapDownloadRun defines an internal static Get<T> that reads a private instance field by reflection. It is used here to reach MainMap and btnMapDownload on the map form, and in a later test to reach btnCancel on frmCache. MainWindowRun already has a static Get<T>(object, string), which the KML test calls on FrmKML's controls. So the copy in MapDownloadRun is redundant. I am removing it and pointing those three call sites at MainWindowRun.Get. That keeps the same non-public instance field lookup in one place. MapDownloadRun.Call and PumpUntil stay as they are, since nothing else offers them.

The same consolidation also happens in the other test files. The frame builder, the Text helper and the reflection Call and Set move onto the main-window runner, and the hand-written dialog timer loops give way to shared answering helpers. Because this file relied on MapDownloadRun.Get from another class, I need to check every other caller before deleting it. A leftover reference would break the build rather than a test. The behaviour of these tests should not change: the map download still waits for the button to become enabled, the cancel path still leaves no hints, and the emptied cache still reports its stored tile count. Running the existing tests unchanged is the check that matters.